In the quit-mission button script, the field holding the UI2DSprite component is named `pl`. That name suggests a player rather than a sprite, so anyone reading the show/hide logic has to look up what it refers to. The field should get a name that says it is the UI sprite. How the button appears and disappears must not change. A similar naming cleanup is happening in the level scripts.

The quitMission script caches two components in Start: a UI2DSprite in `pl` and a UILabel in `lb`. Later it enables both or disables both, depending on `trmenu.mission` and the surrounding conditions. It null-checks each one first, because the GameObject may carry only one of the two. The logic is fine. The trouble is that `pl` reads like "player" or "panel", so the branches are harder to follow than they need to be. I'm renaming it to `ui` so it sits alongside `lb` as the visual part of the button. It is the same kind of change as renaming `hehe` to `trees` in level5.

The field is private, so the rename stays inside this class. Nothing outside the class can reference it, and no serialized inspector value is tied to it. Every read and write of the field has to change together: the GetComponent assignment, and the null check plus enabled toggle in each hide/show branch. Any missed use would fail to compile. The conditions, the null guards and the `lb` handling stay exactly as they are. A quick check in play mode should be enough: the sprite and label appear when a mission is active and hide otherwise.